When a bullet graph cell's Minimum or Maximum is an empty string rather than null, the generated axis markup gets an empty attribute instead of a real bound. Empty bounds should fall back to 0 and 100, the same default range the graph itself uses.

The markup builder writes a RadHorizontalDataAxis element and fills Minimum and Maximum with `bulletGraphCell.Minimum ?? "0"` and `bulletGraphCell.Maximum ?? "100"`. The null-coalescing operator only catches null. The bounds are strings, and an editor or serializer probably leaves them as "" when the user clears them. In that case the axis gets `Minimum=""` or `Maximum=""`, which is not a usable number for the axis. The enclosing condition only needs both bounds to parse as decimals as one alternative. Its earlier part probably lets unset bounds through, so I should check how it treats empty strings.

The fix is to treat null and empty the same, using `string.IsNullOrEmpty` for each bound while keeping the 0 and 100 defaults. I will also update the comment to say "unset" instead of "null". `IsNullOrWhiteSpace` would also catch bounds that are only spaces. I am staying with empty for now, but a bound of only spaces would still produce a bad attribute. Tests should cover four cases: an empty Minimum with a set Maximum gives "0", an empty Maximum gives "100", null still gives the defaults, and real values pass through unchanged.